Several small pointer helpers in this module carry casts that do nothing. They cast a pointer back to the type it already has before returning it, or cast to void* when the conversion would happen anyway. Nothing is broken, but the noise makes these one-line helpers harder to read and review, and it hides the few casts that really reinterpret memory. I want those redundant casts gone, with every helper behaving exactly as it does now: same stores, same frees, same return values. The same tidy-up is happening in a neighbouring file.

Each helper I'm touching is one line. ResetOwnedPointer, ConstructOwnedPointer, ConstructZeroOwnedPointer, ConstructOwnedPointerFromAnt, MoveAssignOwnedPointer, CopyPointerWrapper and SetPointerWrapperValue all write through the slot and then return it with a cast to the parameter's own declared type. For example, `owner` is already an IOwnedPointer* and is returned as `(IOwnedPointer*) owner`. ReleaseOwnedAnt, DeleteVectorIfRequested and DestroyDirectoryIterator pass a typed pointer to ruw or delete with an explicit `(void*)` in front. None of these casts changes a value or picks a different type.

So the fix is just to remove them. In C# unsafe code every pointer type converts implicitly to void*, so `ruw(_Ptr)` with a FloatBlock* and `delete(deleter, 16)` with an IVectorDeleter* compile to the same call. A return cast to the declared return type when the expression already has that type is an identity conversion. The neighbouring file is getting the same treatment: unused `num` locals dropped, `(void*)` removed before delete, and self-casts on sbyte* removed. Keeping the two files consistent is part of the point.

I'm leaving some casts alone on purpose because they do real work. These are the `(long*)` and `(void**)` reinterpretations used to read and write the slot as a raw 64-bit word, the `(IPointerWrapperArg**)` casts in the wrapper copy and set helpers, the `(void*)` on `_Old` (it converts a long read, not a pointer), and the `(IDirectoryIteratorCore*)` conversion passed to qhr in DestroyDirectoryIterator. Removing any of those would either fail to compile or change meaning. This pass is only about identity and implicit-to-void* casts.

The risk is overload resolution. Removing a `(void*)` is only neutral if `ruw` and `delete` have no overload that takes a more specific pointer type. If one exists, the call would now bind to it. In this file the other `delete` overloads take three arguments with a placement tag, so the two-argument calls should still reach the same sized delete. I still need to check the whole partial class Module1 for any `ruw` overload, or any two-argument `delete` overload, that takes a typed pointer. The integer literals 16 and 8 were already bound without a cast, so they are not affected.

Nothing in behaviour changes, including the edge cases the doc comments describe. MoveAssignOwnedPointer still does nothing when owner equals `_Right` and still frees the old pointer only after storing the new one. DeleteVectorIfRequested still frees only when `_Dealloc` is true. DestroyDirectoryIterator still calls qhr, frees 8 bytes only when bit 0 of flags is set, and returns the original address. The doc comments stay accurate, so they need no edits here. The only comment change is in the other file, where "The local num is never read" goes away along with the local.

For tests, the main check is that the project builds and that calls bind to the same targets. Beyond that, unit checks should pin down observable behaviour. The constructing, resetting and assigning helpers should return the exact pointer they were given. MoveAssignOwnedPointer should leave owner holding B and `_Right` zero, should free A once, and should do nothing on self-assignment. DestroyDirectoryIterator should free with flags 1 or 3 but not 0 or 2, and return its argument in all cases. If these already pass, they should keep passing unchanged.